Several issues reported from real use (issue 19) need regression coverage. One is that a SIP caller who hangs up while the call is still ringing should leave a missed call in the journal. The existing SIP call tests already know how to start the SIP stack against a local registrar, wait for a call to reach a given state, and drive sipp. New tests in another class need to reuse those helpers instead of duplicating them.

SipCallTests holds three private helpers. RunWithSipStack starts the stack the way the Connect button does, with protocol SIP and registrar 127.0.0.1 on the given port, hands the local SIP port to a body, then disconnects and restores the saved globals such as SynchronizationContext, SettingsBS and protocolvar. WaitForCall pumps SIP events for at most 10 s until a communication reaches the requested ConnectionState. Sipp is a nested disposable that starts sipp on 127.0.0.1 and ends it by pid. Because all three are Private, the new MendsTests class cannot call them. Copying them there would duplicate the careful global save-and-restore and the process cleanup, and the two copies would drift apart.

So I'll widen the three to Friend and leave their bodies unchanged. Friend keeps them inside the test assembly, and Public buys nothing. A nested class can be Friend inside a Public class, so MendsTests can reach it as SipCallTests.Sipp. Sipp's constructor and WaitExit also have to be reachable from outside the class, so their modifiers need a look. The new test should cover the missed-call case: sipp sends a CANCEL while the call is Alerting, sipp exits with 0, and a journal row for the caller number shows the missed-call code.